Game-mode checks across the code compare against mode names that do not match each other (MultiPlayer, Core, Classic, StoryMode, Normal and others), so the item round-robin on a host may not build or may not apply when it should. Every check should test against the one story-mode value.

Today the round-robin gate in the item pickup path needs four things: the local role is NetworkRole.Server, CAS.GameMode equals GameModes.MultiPlayer, bIgnoreRoundRobin is false, and either xOptions.iItemShareSetting is 1 or the item's lenCategory holds Coin. MultiPlayer is an unqualified name, and it probably does not match the members that StateMaster.GameModes really has. Other files write the same idea as Core, SPC, Adventure, Coop, Classic, StoryMode or Normal. Multiplayer is already covered by the Server role check, so the mode test only needs to tell story play apart from the other mode. I'll compare against StateMaster.GameModes.Story, fully qualified, to match every other call site that is being brought into line. I will not add a new enum alias.

The rest of the condition stays the same, and so does the four-slot turn logic below it. A test should pin down the following. On a story-mode host, with share setting 1, items rotate. Coins rotate at any share setting. Nothing rotates when bIgnoreRoundRobin is set, on a client, or in the non-story mode.